The App Store Connect client's enum for why a CI build run was canceled only knows the existing value SUPERSEDED_BY_NEWER_BUILD. The API now also returns values for runs stopped automatically by a newer build and runs manually canceled by a user. These should deserialize cleanly instead of failing.

The enum in Apple.AppStoreConnect.Client.Models lists its members with EnumMember attributes so serialization maps each API string to a member. SUPERSEDED_BY_NEWER_BUILD is the last value listed here. When the API sends a string with no matching member, deserialization probably throws or falls back to a default. So build run responses carrying the newer cancellation reasons can't be read reliably. The fix is to add AUTOMATICALLY_BY_NEWER_BUILD and MANUALLY_BY_USER as new members, each with an EnumMember value matching the wire string exactly.

I'm keeping SUPERSEDED_BY_NEWER_BUILD rather than renaming it, because existing callers may depend on it and older responses may still send it. Each new member follows the file's existing pattern: a doc summary, the attribute, and the CS1591 pragma pair. Adding members at the end doesn't shift any existing ones. A test should deserialize both new strings to the right members and round-trip them back to the same strings.